The padding and minimumSize helpers for panels all wrap the value in an explicit cast to object before building the scalar attribute. The cast adds noise to every overload and makes these helpers read differently from plain constructor calls, even though it adds nothing. I want the casts gone so the helpers are easier to read and maintain. Behaviour must not change: every padding overload still stores an Eto Padding and every minimumSize overload still stores an Eto Size under the same key, with the same values as before.

Each panel helper here builds a Fabulous.ScalarAttribute from a key, a value and 0UL, then pulls Item2 and Item3 out of the builder's Attributes to make the new builder. The padding overloads store either the incoming padding or an Eto Padding built from one, two or four ints. The minimumSize overloads store either the incoming minimumSize or an Eto Size built from width and height, a Point, or a SizeF. Every one of them passes the value through an explicit (object) cast first, and that cast is the only thing I want to remove.

The cast is probably redundant because the ScalarAttribute constructor takes its value as object. If so, a Padding or Size struct passed straight in is boxed implicitly. That gives exactly the same boxed value at runtime as the explicit cast, so the cast only adds visual clutter. Before I rely on that, I need to check the ScalarAttribute constructors. If there is also a generic or more specifically typed overload, dropping the cast could make C# pick a different constructor and change what is stored or how it is compared. Removing the cast is only safe if there is a single constructor taking object, or if every candidate overload behaves the same.

The types of the pass-through parameters also need a look. The comments say every padding overload stores an Eto Padding and the minimumSize value is always a Size, so padding is probably a Padding and minimumSize probably a Size. If either were some other type, such as an int or a type with an implicit conversion, dropping the cast could let the compiler apply a conversion it did not apply before. I'll confirm both signatures, because the value that ends up stored must keep the same runtime type as it has now.

I'm keeping the rest as it is. The keys stay Panel.Padding.Key and Panel.MinimumSize.Key, the third argument stays 0UL, and the way the attributes tuple is taken apart and rebuilt is untouched. The Eto constructor calls that build the values also stay the same: Padding(all), Padding(horizontal, vertical), Padding(left, top, right, bottom), Size(width, height), Size(point) and Size(size). The comments describing the conversions still hold, so they stay. One option would be to pull the repeated attribute-and-rebuild sequence into a shared helper, but that is a bigger change than this cleanup calls for, so I'm leaving it.

Nothing else should need to change if the constructor takes object. Other helpers in the project may use the same cast pattern. Bringing them into line is optional and separate from this work. I'll still rebuild the whole project to make sure overload resolution and nullability checks raise no new warnings.

Tests should pin down what gets stored, not how it is written. For each padding overload I'd check the attribute's key is the Padding key and its value is an Eto Padding with the expected sides. For example, padding 5 should give 5 on every side, and (10, 4) should give left and right 10 and top and bottom 4. For minimumSize I'd check the value is always a Size. A Point (200, 100) should give 200 by 100, and a SizeF input should come back as an integer Size whose fractional parts are not kept. Any existing tests that compare attribute values should pass without changes, which confirms the behaviour is the same.